Pressing Space while a figure is selected should shrink that figure by one step and restore it ten seconds later. Today one press can shrink it several steps, because every component that handles the key does its own shrink. Also, a steerer with only one figure assigned throws when the other is selected or moved. Each press should shrink at most once, and a missing figure should simply be ignored.

The shrink in Toxicity is guarded by LeerW and LeerS, which stay true until the Weiß coroutine (or the Shadow one) adds the 0.1 back. These are instance fields. BarMove derives from Toxicity, and there are probably other instances too. Each one sees the same Space press with its own false flag and subtracts its own 0.1, so the scale drops more than one step. The current test even expects 0.7 after two presses. Making LeerW and LeerS static gives every instance one shared "already shrunk" flag, which is simpler than picking one owning instance. A shared flag has a catch, though. If the instance running the restore coroutine is destroyed, the coroutine stops and the flag would stay true for good. So OnDestroy resets both flags, and a later press after the bars are cleared can shrink again.

The same change adds null checks. Toxicity's shrink branches and BarMove.Buche both touch WeißerRiese or Shadow without checking them, so a steerer with only one figure throws when Zelda points at the missing one. Each branch should also require its figure to be non-null. The test should pin down three things. Two presses give 0.9, and the scale is back to 1 after ten seconds. After ClearBars, selecting again and pressing Space still gives 0.9. With Shadow nulled on both components, clicking Shadow, pressing Space and moving vertically raise no exception.